The cash-up management screen's per-user list for a day shows the wrong cash figure for a completed cash-up. That column sums the cash-ups' floats, and it should agree with the cash-up just performed, so managers can trust the daily totals they reconcile against.

The existing test takes a payment through a full cash-up. It checks that the transaction gets the new cash-up number and that nothing is left outstanding. It never looks at what cash-up management reports for that day. CashupManagement.LoadPerUserCashUp is the query behind that list. Probably its float summing or its joins yield a wrong Cash value, so the fix likely sits in that query or its aggregation, in another file, and the exact cause still needs a look.

I want the test to pin the visible outcome. It calls LoadPerUserCashUp for Venue.User with "< ALL >", today's date and a list holding only that user. It picks the single row whose CashupNumberID matches lDone.ID and asserts its Cash string is "-120.00". Using Single also catches duplicated rows for one cash-up, which a bad join would likely produce. The check runs before the second, no-op PerformCashup call, so only the real cash-up is involved.